Two bugs in Actor. Attackers aiming at the dragon boss pick the wrong depth when the boss box is not at the world origin. The second unit on the player's side overwrites the first unit's unbuffed max HP, leaving its own value unset. Both should use the correct data.

When an actor lines up against the dragon boss, it builds `finalpos` and sets z to `DragonBossBox.center.z - 0.5f`. The intent, per the comment, is half a unit in front of the box centre. But the clamp already uses `DragonBossBox.bounds`, which is world space. `center` on what is probably a BoxCollider is local to its transform. Once the boss is moved or scaled, the z target drifts away from the real collider. Switching to `bounds.center.z` keeps every coordinate in one space. I prefer that to converting `center` through the transform by hand, because the code already relies on `bounds` for min and max.

In the max-HP block, the `i == 1` branch on the myself side writes `myselfUnit1MaxHpNoBuff`. The comment even says it is the same field as slot 0. So the second unit clobbers the first one's value, and `myselfUnit2MaxHpNoBuff` stays stale. It should write `myselfUnit2MaxHpNoBuff`. The enemy-side branches still need a check for the same slip.

Tests should cover two things. An offset boss box should give a z target of the world centre minus 0.5. Two myself units should each keep their own unbuffed max HP.